Two helpers in the Trident utilities are awkward to call. `IntegersToRangeString` has to be called as a plain static method and cannot be used fluently on a sequence. `SplitAndParseWithRanges` puts its rarely used parse and cast delegates first, so any caller who only wants a different delimiter, range character or bounds has to use named arguments or pass nulls. Both should read naturally at the call site.

`IntegersToRangeString<T>` is a public static method that takes an `IEnumerable<T>` and turns it into a string like "1-4,6,8-10". It is not an extension, even though its companion `SplitAndParseWithRanges` (which does roughly the reverse) already is. Adding `this` to the parameter makes `numbers.IntegersToRangeString()` work, and existing static calls still compile. In `SplitAndParseWithRanges`, the optional parameters start with `parse` and `cast`, which default to null, and then come `delimiter`, `range`, `maxCount`, `minValue` and `maxValue`. A positional call such as `s.SplitAndParseWithRanges<int>(';')` therefore lands the char on the delegate slot and fails to compile. I'll move the two delegates to the end so the common formatting options come first. The body stays as is.

Reordering is a source-breaking change for anyone who passes parse or cast positionally. I need to search the project for call sites and convert them to named arguments or the new order. Tests should check that a custom delimiter and range character work positionally, that the bounds are still honored, and that the extension form of `IntegersToRangeString` gives "1-4,6,8-10" for the documented example input.